The Excel chart option models used by remote callers depend on Finster's public chart types. That ties the Excel API to Finster's internals and blocks Finster from reshaping or hiding its types. The series options should still work as before for callers.

Today AddSeriesToChartOptions imports BelreVo.Utilities.Office.Finster.Types.Chart and exposes a SeriesInfo-typed Series property. UpdateSeriesInChartOptions does the same with an IEnumerable<SeriesInfo> SeriesOptions. The shared chart models file, with ChartOperationResult and GetChartsOptions, also carries that using. The Finster side is moving to internal JSON types such as PresentationModification, FontDefinition and TableStyleTarget, so Excel models that borrow Finster's chart types stand in the way of that work.

I'll drop the Finster using from these models and point SeriesOptions at a series type in the Excel models namespace. I'll make the classes partial so the series member of AddSeriesToChartOptions can move into a separate part, rather than keep a cross-project type in the main file. Callers should see no difference, so the Series and SeriesOptions names and their JSON shape must stay the same. A null SeriesOptions must still mean every series in the active chart. A PowerPoint file that imports Finster.Types.Slides gets the same cleanup. Any other code that still builds these options from Finster's SeriesInfo needs a look and probably a mapping. Tests should check that both option types deserialize from the existing JSON and that a null SeriesOptions still updates every series.